When I visit a friend's resort, tapping one of her buildings should open its info view, for example "Grade 2" "Hotel", and should not send a fault to the server's application log. The visit should also no longer show a stray "Unit second" text. Both need a test.

Of the friend's resort, the FriendResortTests visit test checks today only that it loads: her name and level, UserBuilding_1, the chara view, and the POST to /ajax/visitor/visit. It never taps anything in her resort, so a broken tap on a friend's building, or an error the game quietly reports, would go unnoticed. The look output probably also shows an unfilled "Unit second" placeholder, which the test should exclude.

I want to extend the test instead of writing a new one, because it already stands in the loaded friend resort. I count the POST /ajax/applicationlog/log requests before the tap, then tap UserBuilding_1 and wait 1. Afterwards I check that the UserBuildingInfoView shows "Grade 2" "Hotel" and that the log count has not gone up. Comparing against that earlier count, rather than asserting there were no log requests at all, keeps earlier logs from failing the test. Related fixes elsewhere, such as the plane info popup, probably get their own tests.